The Axe component's collider size for throw mode is stored in a field misspelled as "thor" instead of "throw", unlike its sibling throwModeColliderOffset. Fix the name so the code reads consistently, without losing the size values already set on existing prefabs and scenes.

Axe stores throwModeColliderOffset next to a size field called thorModeColliderSize. Both throw-mode setup paths assign the offset and then the misspelled size to thisCollider, so the typo spreads to every reader. Renaming it to throwModeColliderSize matches the offset field and the idle pair. The risk is that Unity serializes by field name. A plain rename would quietly reset the size on every prefab and scene instance to zero, and the thrown axe's collider would shrink to nothing.

Adding FormerlySerializedAs with the old name lets Unity load the stored value into the new field, so no assets need hand editing. Every code reference has to move too. That means both assignments in Axe and the test scene builder that sets axe.thorModeColliderSize to a 1x1 vector. I'm fixing other spelling slips in the same pass (courutine, Ninjsa, nearestDistance1). Some of those, such as getSelectedNinjsaShadowColor and getDeadSceneCourutine, are methods declared elsewhere, so their declarations need renaming too. A test should check that a thrown axe's collider takes on the configured throw size.